The database update routine creates a new acquisition-value supply for every row whose InsumoValorDeAdquisicionId is empty. This includes equipment rows that have no CostoHorario and so no acquisition value. Those rows should be skipped, because there is no hourly cost to link the new supply to.

Right now the loop reads InsumoValorDeAdquisicionId with ToString(), and DBNull turns into an empty string. So the only test is whether that id is null or empty. The existing comment says this openly: a missing id and an equipment row without CostoHorario both fall into the branch that builds the supply from RecursoId and the description. For the second kind of row, ValorDeAdquisicion is DBNull. The branch would then produce a supply with no real value and nothing to attach it to.

I'll add a check to the same condition so the branch runs only when dt.Rows[i]["ValorDeAdquisicion"] is not DBNull. I'll use Convert.IsDBNull directly instead of the ToString() trick, because an empty string says nothing reliable about a value column. I'll also update the comment to match. A test should cover three cases: a row with an empty id and a value gets a supply, a row with an empty id and DBNull value is skipped, and a row that already has an id is untouched.